ITargetApplicationService cannot be hosted as a WCF service. QueryTarget is overloaded, and both overloads end up under the same operation name, which WCF rejects. Both the parameterized query and the parameterless base-DTO query should be reachable as separate operations from one contract.

The ITargetApplicationService contract declares two QueryTarget methods. One is a parameterless overload that returns ICollection<TargetBaseDto>, and it carries a bare [OperationContract()]. WCF takes the operation name from the method name when Name is not set. If the other overload also uses the default name, the two collide and the contract fails validation when the service opens. The class summary already says so. I should still check that the other overload really has no Name of its own.

I'll give the parameterless overload an explicit Name, "QueryTargetBase". That leaves the existing overload on the wire name "QueryTarget", so current clients of it are probably unaffected. Renaming the C# method would also work, but it would break in-process callers, so I'm keeping the overload and changing only the contract name. The summary comment needs to say the overloads are now exposable. Client proxies generated earlier need regenerating to pick up the new operation. A test should open a host or build a ContractDescription for the interface and assert that both operations, QueryTarget and QueryTargetBase, are present.